The command loop that reads driver commands from standard input is hard to follow. The tokenized command line is held in a variable called `a`, and the helper that parses a float with the invariant culture is called `F`. Anyone adding a command or debugging a failing one has to work out what these names mean. I want clear, descriptive names in the read loop and in the dispatch method, so the parsing code explains itself. The accepted commands, their arguments, their output and their error messages must all stay exactly as they are now.

Right now the main loop reads each line from Console, splits it on spaces and tabs with empty entries removed, and stores the result in `a`. It skips blank lines, stops on "quit", and otherwise hands `a` to `Run` inside a try/catch. `Run` switches on `a[0]` and calls into Player and Driver for frames, wait, tap, drag, key, click, toggle, slide and screen. Any unknown word prints "error: unknown command " followed by the word. Every numeric coordinate and the wait duration goes through `F`, which is float.Parse with CultureInfo.InvariantCulture. The behaviour is fine, but the one-letter names hide what the values are. This is worst in the drag case, where four `F(a[i])` calls and an int.Parse sit on one line.

I'm renaming the split array to `words`, both in the loop and as `Run`'s parameter, and `F` to `ParseFloat`. I considered going further, for example turning each command into a small parser object or giving the drag coordinates named locals. I'm choosing the narrow rename so the structure and control flow stay exactly the same and the change reads as purely cosmetic. Indices, the culture argument, the case-insensitive Enum.Parse for KeyCode, and the "on" comparison for toggle all stay untouched.

`F` and `Run` are private statics, so callers elsewhere are probably unaffected. I'll still search the project for other uses of `F` before I rename it. The name `ParseFloat` must not collide with anything already in scope. A test worth keeping, or adding, feeds a scripted stdin through the loop. It should check that a blank line is skipped and that "quit" ends the loop with return 0. It should also check that "tap 1.5 2" parses with the invariant culture, and that an unknown command still prints the same error text.